RenderQrCode no longer builds against the current QRCoder API. The library now separates generating a code from drawing it, and the old calls are broken. The method should go on encoding the given text at error-correction level Q and return the same bitmap.

RenderQrCode currently creates a QRCode, calls CreateQrCode on it with QRCode.ECCLevel.Q, and then calls GetGraphic(20) directly on the returned QRCodeData. That assumes one class both generates and renders. In the QRCoder API this project now uses, generation belongs to QRCodeGenerator, which owns the ECCLevel enum. QRCode is a renderer built from a QRCodeData, and GetGraphic lives on the renderer. So the existing calls no longer match the library.

The fix is to switch the generator to QRCodeGenerator and take the level from QRCodeGenerator.ECCLevel.Q. Then I wrap the data in new QRCode(qrCodeData) and call GetGraphic(20) on that. The level and the pixels-per-module value stay as they are, so the output should not change. Other places that use the old combined API probably need the same update and still need a look. A test should render a known string and check that it returns a non-null bitmap that decodes back to the input text.